The new device form tests need the remote-device list the same way the layer tests get it: ask the stack, assert the call succeeds, and free the error object. Today only the layer tests can do that, so the device form tests have no way to reach the headset and other fake devices.

LayerTests has a private static Remote(bool cache). It allocates a std.cx list and a std.ca error, asserts that btAccessStack()->RemoteDevices succeeds, deletes the error and returns the list. DeviceFormTests need exactly this to open a BTDevice_FORM on list->first[0].dev, with both cached and fresh lookups. Copying the helper would give two versions that could drift apart. I am moving it into the shared static Ui class, next to Host and Get, which every form test already uses.

Ui is not a test class, so the assert is written as Xunit.Assert.True, and the stack is reached through BlueCiuccW32.@global instead of LayerTests' Net property. The method has to be unsafe because it returns a pointer. The caller still owns the list and must delete it. In LayerTests, every call to Remote becomes Ui.Remote and the private copy goes. The existing layer tests, such as the cache listing two 96-byte entries, should still pass unchanged.